The player-count reward ratios in ExpConfig go wrong on devices whose system locale uses a comma as the decimal separator, such as German or French. Values like "1.5" in the config either throw or come out as the wrong number, which breaks offline reward and level-up calculations. These values should parse the same way on every device, whatever its region settings.

In ExpConfig, the switch over `index` passes each string `s` to `float.Parse(s)` and hands the result to `AddRatio(PlayerRatio, n, ...)` for player counts 1 through 6. Without a format provider, `float.Parse` uses the current culture. The config data probably always writes a dot as the decimal point, so under a comma-decimal culture "1.5" can throw a FormatException, or the dot may be read as a group separator and give a much larger value. The fix is to pass `CultureInfo.InvariantCulture` to each of the six calls and to add `using System.Globalization`. I considered changing the thread's current culture at startup, but that would also change how text is shown to the player. Passing the invariant culture at each call keeps the fix local to parsing.

The same kind of bare `float.Parse` call also appears in MouseController, MusicListLoader, GameData, the life bar and the chart loader, so all of them get the same treatment together. ExpConfig may have other `float.Parse` or `double.Parse` calls outside this switch that still need a look. A test should set the current culture to something like de-DE, feed in "1.5", and check that the ratio stored for each player count is 1.5.